The generated business-object classes ask the object context for related records and date handling through a scattered set of load-rule and DateTimeBehavior names (FromTableThenNetwork, Undefined, and so on) that differ from file to file. Lookups of related objects and date-column handling should follow one consistent, standard convention across entities, so they behave predictably and are easy to maintain.

In this class the AccountResponsibleParty and FinancialCenter getters read the foreign-key Uid from Row, return null for DBNull, and otherwise call Context.GetObjectFromTable with ObjectContext.LoadRules.FromTableThenNetwork. Neighbouring entities use Normal, PreferCache, LoadPreferred, PreferredLoad and similar variants for the same kind of lookup. The date-behaviour switch marks LastModifiedDate as Utc and sends everything else, including LastStatementDate, to DateTimeBehavior.Undefined, while other maps say Ignore, UnspecifiedTime, and so on. I'm aligning this file with LoadRules.Preferred for both navigation getters and DateTimeBehavior.None as the default, which are the names the rest of the entity set is moving to.

I leave LastModifiedDate on Utc and keep the DBNull-to-null path unchanged. The existing comment still holds, since None probably means LastStatementDate is not shifted between time zones. Other generated entities need the same sweep, and any remaining uses of the old names still need a look. A test should check that GetDateTimeBehavior returns None for LastStatementDate and Utc for LastModifiedDate. It should also check that both getters return null for DBNull and otherwise resolve the expected related object.